The Dorlemex validators compare context element codes against bare numbers such as 87 and 1260 to choose which confirmation text to show. These magic numbers do not say which context element they mean. They are also repeated across several validators, which makes the code hard to read and easy to get wrong. We want these comparisons to refer to named values, so their meaning is clear and is kept in one place.

In this validator the suggestion's context elements decide the confirmation text. If every element has code 87, it uses the "séjour différent" text. If every element has code 1260, it uses the "autre étude morphologique" text. Both checks also require the list to be non-empty. The numbers carry no meaning at the call site. The same literals turn up in a sibling validator, and other validators use 85, 1910, 1210, 70 and 1810 in the same way.

I'll refer to the codes through named constants on Moneo.Commun.Model.ElementContexte. That is the shared model type, and the validation ElementContexte appears to derive from it, so the names sit next to the Code property rather than in a local constant per validator. A local constant would only move the duplication around. The comparisons must keep exactly the same meaning. That means the same Count > 0 guard, All semantics and else-if order, with no behaviour change.

The same substitution has to happen in the other validators and in the one comparison against NumeroEntente on SpecialiteMedicale. Tests should confirm that an all-87 list and an all-1260 list still pick their texts, and that a mixed list picks neither.